The simple customer API handles customer shipping addresses poorly. Customers it returns come back without their ship-to address rows. When a customer is saved with shipping rows, bad rows are not rejected up front. These include an empty row, an ID or text field longer than the column allows, and the same ship-to ID given twice. Instead they fail at the database or slip through.

Returned customers should carry their ship-to addresses in display order. Saves should report every bad shipping row at once, with a message naming the row number and the field. That way callers can correct their data before anything is written.

The simple customer service works with AcCustomerSimple records. The ship-to rows live in a separate table, which is read through AcCusShipToAddressSimple and keyed by AcCustomerID. Nothing in this service loads those rows onto the customers it returns. The class already has a length helper, ValidateShipToAddressLength. It lets a null value through, lets a value exactly at the limit through, and adds a failure naming the row and field once the value is longer. Nothing yet walks a customer's shipping list and calls it for each field, so oversized or duplicate rows are not caught during validation.

For reading, I want one helper that takes the whole list of customers and fills ShipToAddresses on each. Querying once per customer would cost a round trip per row on a page. Instead I collect the distinct, non-empty customer IDs, compared case-insensitively. I query them in chunks of at most ShipToAddressInListLimit, so a large page never builds an unbounded IN list. I then group the results into a case-insensitive lookup. Each customer gets its rows sorted by ItemDisplaySeq. A customer with a null ID is looked up as the empty string and ends up with an empty list, never null. The full-customer service is getting the same helper for AcCustomer. Because the two customer types differ, I keep a separate copy here rather than force a shared abstraction. Whether the Get and list paths in this file already call the helper still needs a look. They probably need to call it after paging.

For writing, I add a validator that takes the AbstractValidator<CustomerSimple>, the customer ID and the incoming list. A null list passes, since it means the caller sent no shipping detail at all. Rows are numbered from 1 so the messages match what a user sees. A null row adds an "the row is empty" failure and is skipped. Every other row checks AcCusShipToAddressID against ShipToAddressIDLength. It also checks the ten text fields against ShipToAddressTextLength: the four address lines, the two phones, the fax, the two contacts and ShipToAttention. Duplicate IDs are tracked in a case-insensitive set. An ID seen a second time adds a failure saying it "is given more than once". Empty IDs are not counted as duplicates, because they presumably get generated later. All failures are collected rather than stopping at the first, so one response lists everything wrong.

This relies on AddShipToAddressFailure and the two length constants existing with values that match the table columns. I need to confirm that, and confirm that the save paths call the new validator before any insert or update.

Edge cases matter here. Mixed-case IDs have to match on both the read and the duplicate check, because the database probably compares without regard to case. A page with no customers or no IDs must not send a query at all, and the loop bound handles that. A list longer than the chunk size must still attach every row exactly once.

Tests should pin down the following. A value at exactly the limit passes and one character more fails; the helper's own comment gives 100 passing and 101 failing. A null row yields the empty-row message with the correct row number. "A1" and "a1" in one list are flagged as a duplicate on the second row. A null shipping list adds no failures. Attached addresses come back ordered by ItemDisplaySeq. Customers spread over more IDs than ShipToAddressInListLimit all receive their rows.